The cost recovery page fetch uses exclusive bounds at both ends. Any cost recovery created exactly on the instant where one page ends and the next begins is missed by both pages, so migrations quietly drop records. Each record should be fetched exactly once across adjacent pages, without gaps or duplicates.

GetPageAsync builds a filter against accounting/costrecovery with createdDTS gt the from instant and createdDTS lt the till instant. Both bounds are exclusive, and the doc comment admits it: a record stamped exactly on a boundary falls outside both adjacent pages. Callers probably step pages so that one page's TillDate is the next page's FromDate, so every boundary instant is a hole. The timestamps are also formatted to whole seconds, so a boundary hit is fairly likely for records created in bulk.

I could make both ends inclusive, but then boundary records would come back twice and need deduplication. A half-open interval is the standard fix. I change the lower operator from gt to ge, keep lt for the upper bound, and rewrite the summary to say from is inclusive and till is exclusive. The seconds truncation in the format string stays as it is. I should check that callers really chain pages end to start. A test should check that a record at exactly FromDate is included and one at exactly TillDate is excluded.